The content editor view model has unclear local names that make its video and div-handling code hard to follow. saveVideo takes parameters called c and s, the iframe-splitting loop holds its pieces in a variable called index and goes through a stray intermediate iFramString, and RemoveDivs uses index and index1 for the results of splitting on opening and closing div tags. There is also a redundant Cast<Match>() in the image regex handling. The goal is clearer names and less noise with no change in behaviour, so later fixes to this code are easier and less error-prone.

Right now saveVideo(VideoObject c, string s) rewrites "watch?v=" to "embed/" on the link, assigns the result to c.video, and then awaits ValueChangedHandler(FirstText). The names tell a reader nothing. I'll rename the parameters to videoObject and link. The interface declares the same signature, so it needs the same names to keep the documentation consistent. Renaming parameters can break callers that pass them by name, so I still need to check whether any Razor markup does that.

In the content-loading block, RemoveDivs(Content.ContentString) is split on "<iframe". The first piece becomes FirstText, and every piece that contains "</iframe" has "<iframe" put back in front of it before going to XElement.Parse. The variable called index is really an array of pieces, so I'll call it pieces. The path through iFramString followed by .ToString() on something that is already a string adds nothing, so I'll build iFrameString straight from "<iframe" + pieces[i]. An iframe that is not well-formed XML still throws inside XElement.Parse exactly as it does now. Tidying names doesn't change that, and I'm leaving it alone.

RemoveDivs splits on "<div>" with a limit of 2 and joins the halves, then does the same for "</div>". I'll rename those locals to openDivParts and closeDivParts. The logic stays as it is, including the index accesses, which assume the separator is present. In ValueChangedHandler, Regex.Matches can go straight into Select without Cast<Match>() because MatchCollection already enumerates as Match on current .NET. The project already relies on that elsewhere in the same image-path regex.

Nothing here should change output. If tests exist, they should confirm three things. First, saveVideo turns a "watch?v=" link into an "embed/" link on the video object. Second, content with one or more well-formed iframes still produces the same FirstText and video entries. Third, the image src extraction in ValueChangedHandler still returns the same list of URLs. A successful build confirms the interface and its implementation still agree.